The eKYC cleanup and error paths can fail on their own and hide the real error. The finally block disposes tables and can fail when two of the table variables point at the same object. Line-number extraction from stack traces can throw when text follows the number. The rollback can throw a null reference when the transaction was never created. The cleanup and error handling should run without throwing, so the original failure gets reported.

The finally block disposes `tbl` and then `tblKyc` separately and then sets both to null. When the code has set `tbl` to the same DataTable as `tblKyc`, that object gets disposed twice. Disposing `tblKyc` here also looks wrong if the table is still needed after this point, for example when it is handed back to the caller. That needs a look. My plan is to dispose `tbl` only when it is not the same reference as `tblKyc`, and to stop both disposing and nulling `tblKyc` in this block. `tbldigilocker` keeps its current handling.

In the catch blocks, the line number comes from converting everything after ":line " in the stack trace. If more text follows the digits, such as a newline and further frames, `Convert.ToInt32` throws inside the handler. I'll take only the leading digits with a regex. In the later method, `loTransaction.Connection` is read even when `loTransaction` is null because the exception happened before the transaction was opened. A null check needs to come first. Tests should cover three cases: `tbl` pointing at `tblKyc`, a multi-frame stack trace, and an exception thrown before the transaction exists.